Several video-service tests set up their situation by dispatching store actions straight to the dispatcher. They save fake progress for a video, or open a channel and a video without touching the screen. Their button taps also call the click handler directly instead of tapping. These tests pass even if the real path is broken: the player saving progress on close, the catalog cells opening a channel, a tile starting its video. The tests should reach each state the way a user does, by playing, closing and tapping, so they cover the wiring users depend on.

Right now the catalog resume test dispatches a SaveVideoProgressAction with a SeekTime of 0.5 for video 112 after the service is open. It then checks that the player starts between 0.5 and 0.6. The near-end test does the same with 0.97 for video 111. It then dispatches OpenSelectedVideoChannelAction and OpenSelectedVideoAction to get a video playing. A separate test, SavedProgressAddsTheWatchedTimeAndKeepsTheLastPosition, dispatches two progress actions for "w1" and checks that seek and watched time combine. The local Tap helper calls OnPointerClick on the button with a hand-built PointerEventData. None of this goes through what a user would do, so the store logic is tested but the player, the close button and the cells are not.

The fix is to get real saved progress by really watching. I want a small helper that opens the given id alone as a 4-second playlist with OpenVideoServiceWithName, plays until the seek bar reaches a position, and taps Canvas/Close. It waits for the hub and returns the SeekTime actually stored for that id. Both catalog tests call it before opening the catalog. Tap switches to PointerInput.Tap on the button's game object with UserInput.Frame, the same call the Exit button already gets in the same test, though that one passes EngineHost.Step. That probably routes the tap the way a real touch goes.

Because the saved position is now whatever playback reached, not a constant, the resume assertion has to be relative. The seek bar must be within saved to saved plus 0.1, not 0.5 to 0.6. For the near-end case I watch to 0.96 and assert that the returned saved position is at least 0.95. That keeps the premise honest: if closing saved something earlier, the "restart from zero" check later would prove nothing. After that I pick the video through the UI. I wait with RunUntil until Canvas/Main Menu/Categories has 6 children, tap the first category, then find the tile whose Item.ID is 111 among the NewVideoItemCellRenderer cells and tap its button. Observe(store) has to be set up before those taps so the VideoPlayerReadyEvent is captured.

The separate accumulation test was also faking two saves by dispatch. I fold it into the existing p1 playlist test, which already produces genuine progress. I remember its seek and watched time, then play p1 again as a 5-second playlist until the bar passes seek plus 0.1, and close. The new SeekTime must exceed seek plus 0.1, which shows the later position wins. The growth in WatchedTime must fall in the same 400 to 4500 band the first viewing is held to, which shows the time is added and not replaced. The "w1" test then goes away.

Timing is the main risk. Playback advances with engine steps, so thresholds compare with greater-than or greater-or-equal, not exact values. The upper margins stay loose enough for a frame or two of overshoot before the close tap lands. Because the helper ends in the hub, each test then opens the catalog from a clean service, as it did before. The shared test setup elsewhere also stops dispatching its own scene-finished action, which fits the same direction. I still need to confirm that closing reliably saves before InHub reports true.

The tests should pin down four things. Closing a playlist persists a position that the catalog later resumes from. A position near the end makes the catalog restart the video at zero. Category and tile taps open the right channel and video. Watching again adds to the watched time and keeps the newer position.